The week view of task-management movements shows each employee's movements, hours and tasks from Monday to Sunday, but a supervisor cannot mark an employee's week as validated for export, or take that back, from the page. The grid also carries no record of whether a week already has a work resume or what its export status is. Each employee row should show and let the user change that status. The page's labels, column captions and confirmation words should also come from the localized resources rather than fixed text, so the view works in the user's language.

Right now the page builds `dtTaskManagementMovementsWeekView` with a number and name column, then date, movs, hours and tasks columns for each of the seven days. It fetches all movements for the selected employees between `dtinit` and `dtend`, which is seven days less one second later. For every employee it finds a matching row in the employees table and adds a grid row with the per-day strings. Nothing links an employee's week to its work resume, so a validate button on the row would have no id to act on and no current state to show.

The data layer gives me `GetWorkResume`, which returns `idWorkResume`, `idEmployees` and `validatedForExport` for rows whose `startDate` equals the given date. It also holds an update statement keyed on `idWorkResume`. I plan to call `GetWorkResume(dtinit)` once, right after the movements query, instead of issuing one query per employee inside the loop. Inside the loop I filter it with `Select` on `idEmployees`, the same in-memory lookup style the loop already uses for employees. The two values then go into two new trailing columns, `idWorkResume` and `validatedForExport`, so the grid's Validate button can read them from the row. This only works if `dtinit` is exactly the Monday start that work resumes store as `startDate`. The query uses equality, so a time part would make every lookup come back empty. That needs a check.

An employee may have no work resume for that week. In that case I pass null for both columns rather than indexing into an empty array. The Validate column then has to cope with an empty id, probably by hiding or disabling the button, since the update has nothing to target. If more than one work resume row matches, I take the first, which assumes at most one per employee per start date.

For the language side, I add `loadLanguageResources`. It sets the department and week labels, the consult button, the number and name captions, and numbered captions for the date, movement, hours and tasks columns of days 1 to 7, plus the Validate caption. It also fills `refuse`, `delete`, `yes` and `no` for the confirmation texts. The grid columns must already exist under those exact field names, or the indexer lookups will fail. I still need to call the method from page load and make sure those four fields are declared. Beyond this file, the grid markup needs the Validate column with its button, a handler has to run the validated-for-export update, and the resource file needs the new keys.

A test should sign in, consult two employees, and press the Validate button in column 30 of the first row. It should check that the export flag flips and then flips back on a second press. It should also confirm that the day columns keep their positions after the two new columns are added.